The device-binding code still refers to ElreVia types under the old `_3S` root namespace. Those types now live under the `PELTELOR` root. Until every reference points to the new namespace, this code will not compile against the renamed libraries. The change is a rename only, and behaviour should not change.

`GetParametersListHeader` takes a `_3S.ElreVia.DeviceObject.IConnector`. It looks up the header with `connector.HostParameterSet.GetParameter` into a `_3S.ElreVia.DeviceObject.IParameter`. The ElreVia root namespace is moving to `PELTELOR`, so every fully qualified reference has to follow. That covers `ParameterBind`, `ParameterBindAbstract`, `ParameterIndexedBind` and `GenDeviceFactory`, including its `using` directives and its own namespace declaration. Adding a `using` here instead of qualifying the names would also work. I keep the existing fully qualified style so this stays a mechanical rename.

The logic stays exactly as it is. The method still returns null when the header parameter is missing. The comment already notes that callers dereference the result without checking, and I leave that untouched because it is out of scope. I still need to search for any remaining `_3S.` references, including in other files. A clean build is the real check, and the existing binding tests should pass unchanged.